Loader has a few verbose boolean expressions. One is a ternary that returns false or true from a comparison. Others compare a bool property to true. They read awkwardly and trip style analyzers. I want them simplified so the intent is obvious, with no change in behavior.

The audio setup in Loader enables mainAudioSource with a ternary. It reads PlayerPrefs.GetInt("SettingAudioSwitch", 1), compares it to 0, and maps the result to false or true by hand. The inverted comparison, != 0, gives exactly the same value, and the surrounding comment already describes it that way: audio is on unless the stored value is 0, and a missing key defaults to 1. The update and draw loops also guard on FrmNotice.IsVisable == true. That is redundant as long as IsVisable is a plain bool rather than a nullable one, which I should confirm before dropping the comparison. The odd spelling "IsVisable" is a public member name that may be used elsewhere, so I'm leaving it alone rather than turning a cleanup into a rename.

The edge cases to keep in mind are a missing key, which must still enable audio, and any non-zero value, including negative ones, which must also enable it. A small test should fix three cases: 0 disables audio, 1 enables it, and no key at all enables it. The notice update and draw calls should still run only when the notice is visible.